Moving a template field's binding to another source column through the source combo box does not stick. The field ends up rebound to the current column, or loses its binding entirely. Ticking a node that is not the selected one also leaves the rest of the UI working against the previously selected node. Rebinding should keep the chosen column, and checking a node should act on that node.

In the cbSource change handler I assign the new column to tb.Bind.ListIndex and then set SelectedNode.Checked. Setting Checked raises the tree's check handler. That handler builds a fresh Bind on SelSourceIndx when the node becomes checked, and probably clears the binding when it becomes unchecked. So the column I just chose gets overwritten, or tb.Bind is gone before the NodeFont and ForeColor lines read tb.Bind.ListIndex. To fix it, I hold the existing Bind in a local, set its ListIndex, toggle Checked, and then assign the local back to tb.Bind. That way the moved binding survives whatever the check handler does, and the font and colour logic sees the right column.

The check handler can also fire for a node that is not the selected one, while other code reads treeTemplate.SelectedNode. I make the handler select e.Node before it rebinds so that code works on the node that was actually ticked.

A test should move a bound field to a different column and check that the Bind keeps the new ListIndex, with the node unchecked and greyed. It should then move the field back and check that it is checked again.